The UI tests only reach preferences, about and the status popup. They recognise windows by localized title, or, for the popup, by its content view being an NSStackView. That breaks whenever wording, culture or layout changes, and it cannot find windows that have no useful title. Several user-facing flows have no coverage at all: opening the drive window from the popup's home button and answering a feedback campaign prompt, the about window's version text and links, release notes shown once per version at startup, and the media-import notification's action button. Window detection should be robust, and these flows should be covered.

Today the helper that waits for a window takes a title string. It returns the first visible window in NSApplication.SharedApplication.Windows whose Title matches. The preferences and about checks pass Strings values for the titles. The status popup check asserts that some visible window's ContentView is an NSStackView. All of these tie the tests to things that are not part of the behaviour under test. Titles are localized and can change. A window like the drive window or popup may have no title worth matching. The stack-view check breaks the moment the popup's root view is wrapped or replaced. If two windows share a title, "first" may also pick a stale one.

What identifies a window reliably is the view class it hosts. So I will make the helper generic over an NSView type. It walks the content view tree recursively and returns a visible window that contains a view of that type, such as PreferencesView, AboutView, StatusPopupHeaderView, DriveMainView or ReleaseNotesView. I'll take the last match rather than the first, so the most recently opened window wins. A recursive enumerator over Subviews also serves the new tests, which need to find buttons by ToolTip, Title or Tag, text fields, a FeedbackView and a WebView inside a window. I prefer this to adding accessibility identifiers, because the tests should not need production changes.

The polling helper currently stops when the value is non-null and not Equals(false). For bool that is fine. The new tests poll for NSViews, NSWindows, notifications and strings, though, and calling Equals(false) on those probably goes through each type's own Equals override, which I'd rather not trust. A pattern match against a boxed false is exact and never calls into the object, so I'll use that.

The new tests follow real entry points. The feedback test writes a campaign config into App.Info.LocalStoragePath keyed on OverflowMenuClick__HelpCenter, with a zero interval, maximum dial-up and a one-day window either side of now. It waits until IFeedbackCampaignSettings has loaded it, then opens the popup, presses the home-tab button and waits for DriveMainView. It triggers the help item from the main menu, waits for a FeedbackView in the drive window, picks the rating button with Tag 4, waits for send to enable, and presses it. The check is that IFeedbackCampaignInteractions records TimesShown == 1 for that campaign id. It forces en-US UI culture, probably because the campaign content is culture-dependent, and puts the previous culture back at the end.

The about test checks that a text field contains App.Info.Version. Each of the three links should push an entry starting with "open:http" into NSWorkspace.SharedWorkspace.Opened, and close should hide the window. The release notes test serves a notes file from a StandInServer and points TokenServiceUrl and ReleaseNotesUrl in app-settings.json at it. It waits for App.Settings to pick that up, sets ReleaseNotesVersion to 10, and runs ShowReleaseNotesWindowTask. It then asserts the WebView loads the expected path with a currentAppVersion query, the version becomes 11, and ShouldRun is false afterwards. The test restores or deletes the settings file when done. The media-import test publishes MediaImportStartEvent, finds the delivered notification by title, checks its action button text, activates it and expects the drive window.

The edge cases are mostly about leftover state. Tests close the drive, popup and release-notes windows so later tests don't match stale windows, which matters more now that matching is by view type. The other tests keep their flow and just swap title lookups and the stack-view check for view-type lookups.